The Init methods of the connection-point event providers in the EntServiceAppLib namespace are hard to read. The local that receives the connection point from FindConnectionPoint is named tmp. The interface ID passed in is named tmp2. After the call, the result is cast with "as" to the type it already has before being stored in m_ConnectionPoint. This appears in four providers. Anyone reviewing the event wiring has to work out each time what these locals hold and whether the cast can ever yield null. I want these methods readable at a glance. Behaviour must not change at all.

Each of the four Init methods follows the same steps. It declares a local of type System.Runtime.InteropServices.ComTypes.IConnectionPoint named tmp and builds a System.Guid named tmp2 from a fixed sixteen-byte array. It calls m_ConnectionPointContainer.FindConnectionPoint with tmp2 by ref and tmp as an out parameter. It then assigns tmp cast with "as" to that same IConnectionPoint type into m_ConnectionPoint, and finally creates m_aEventSinkHelpers as a new ArrayList. The comments around these steps explain a lot: the GUID must stay byte-for-byte equal to the event interface the sink helper implements, Init runs only under the lock while m_ConnectionPoint is null, and the result is stored as returned. The names, though, say nothing.

The underlying problem is poor naming plus a cast that does nothing. tmp and tmp2 tell a reader neither role nor meaning, though one is the connection point found and the other is the interface ID being looked up. The "as" cast converts a value to its own declared static type. It always succeeds, and it yields null only when tmp is already null. It adds nothing, but it suggests a runtime type check is happening, which might lead a reader to think null handling or a type mismatch is being covered.

My plan is to rename tmp to connectionPoint and tmp2 to iid, and to assign connectionPoint straight to m_ConnectionPoint. The name iid fits because the comment already calls the value "the interface ID passed to FindConnectionPoint". I am not merging the declaration into an inline out variable, and I am not folding the GUID into a shared helper or a static readonly field. Either would alter the structure and the timing of construction across four classes. This change should stay a pure rename with the cast dropped.

On edge cases: if FindConnectionPoint fails, the comment says the add throws before any sink is created, and nothing here touches that path. If the call returns without setting a value, connectionPoint keeps its null initializer and m_ConnectionPoint becomes null, exactly as the cast produced before. The byte arrays stay exactly as they are, which matters because the comment demands they match the sink helper's interface. The order of operations also stays the same, including m_aEventSinkHelpers being created only after FindConnectionPoint returns, so the documented invariant still holds. Under that invariant, both fields are null before the first add and after the last remove, and both are set after Init.

All four Init methods change in the same way, at roughly lines 98, 500, 790 and 989, and they must stay consistent so that the providers keep looking alike. The existing comments need no rewording, since none of them refers to tmp or tmp2 by name. Other members of these classes probably do not refer to these locals because they are method-local, but I still need to check that nothing else in the file relies on the old names through copy-pasted code.

This is a behaviour-preserving refactor, so the test is that the project builds and the existing event add and remove paths work as before. If a test exists or is written, it should check two things. First, subscribing to an event on a container that exposes the interface sets both m_ConnectionPoint and the sink list. Second, a container that lacks the interface still makes the add throw without creating a sink.